Cloning a BSplinePolySurface hands back a bare DSObject, so callers lose the transform API and must re-wrap the result. clone() should return a TransformableItem, matching the other geometry wrappers, so the copy can be moved or scaled directly.

Today clone() calls LibGPINVOKE.BSplinePolySurface_clone and wraps the returned pointer as new DSObject(cPtr, true). It declares DSObject as its return type. The base declaration of clone() is probably moving to TransformableItem. Without covariant returns, a C# override must match that type exactly, so this override has to follow. There is a second concern. Derived wrappers pass their upcast handle to DSObject, but the DSObject constructor stores whatever pointer it receives. Wrapping the clone pointer directly as a DSObject probably skips the upcast the new hierarchy relies on. Wrapping it as a TransformableItem lets that class's constructor do the upcast. I could try to return a real BSplinePolySurface, but that needs a native downcast. I am not adding one here, so the result stays a plain TransformableItem wrapper, and I update the comment to say so.

ManifoldPolySurface and BSplinePolyCurve need the same treatment. PolySurface and PolyCurve, and other clone overrides, still need a look. A test should cover three things: clone() yields a non-null TransformableItem that can be transformed and disposed without a double free, a zero pointer gives null, and pending native exceptions are still rethrown.